The Player's summary explains command paths only as chains of names from an open popup or a scene root. It never says how to reach one of several same-named entries, such as list rows a script makes from one template. Console and test authors need that documented.

The Player summary is the reference for the command language that both the console (Program) and the tests use. It lists the verbs and says paths follow the hierarchy by names, starting from an open popup like "UILogin/inputUserName" or from a scene root. That works until a script fills a list by cloning one template. Then every row shares the template's name and a plain path cannot pick one. I am adding one sentence to the summary: name[i] means the i-th shown child with that name. This is a comment-only edit, so the text has to match what the path resolver actually does.

That makes the resolver the thing to check before I write the wording. "Shown" should mean that inactive siblings are skipped when counting, and I need to confirm that. I also need to confirm whether i starts at zero, because the sentence does not say. A test should pin down that an indexed segment selects the right active sibling when a hidden sibling sits before it, and that a bare name still resolves as it does today.